The death effect component still calls the old engine APIs. It uses the router broadcast to spawn death prefabs, the Sim singleton with Path lookups, the device's player-device check, the component-level Parent, and dynamic values set on the game object. With the move to the new world API, none of this builds or runs.

The component should spawn the ally, enemy and fraglight death objects at the dying unit's position and rotation. It should skip the purely visual fraglight when running headless. Missing templates should be reported instead of crashing. The dissolve material setup should keep working as before.

Today the death code reaches for the engine in several old ways. The fade, dissolve-update and cleanup paths guard on the component's own Parent. When a unit dies with an on-death object, it sends a "CreatePrefab" message through Router.Broadcast to all routes, with a Path.Get of objectOnDeathAlly or objectOnDeathEnemy plus the position and rotation. The fraglight dissolve mode creates its effect through Sim.Instance.CreatePrefab. It gates that on Game.Instance.Device.IsPlayerDevice and passes no position or rotation at all. SetDissolve wraps the sampler in Path.Get and writes the damage-feedback tint with SetDynamic on the material's game object. Each of these belongs to the layer we are retiring, and the sibling target selectors are being moved over too (IsActive becomes Enabled, for example).

The Parent guards become GameObject.Parent, which is the same check expressed through the owning object. For spawning, I want one private helper that takes a template path, position and rotation. It resolves the path with GameApplication.FindDataFile and reads the template from a file stream via World.ReadTemplate. It instantiates the template under World.Root and sets WorldPosition and WorldRotation. I mark it NoInlining, matching the attribute used on other members. The ally, enemy and fraglight branches all go through it. A side effect is that the fraglight now appears where the unit died rather than wherever the old call left it, which I consider a fix.

I could try to keep the broadcast shape and route a message to every instance. But the router is part of what is going away, and the new world API creates objects directly, so the helper is simpler. This does change semantics. The old call fanned out to all routes, while the new code spawns locally. That is probably right if every instance runs the death logic itself, but whether remote instances still see the on-death object needs a look.

For the visual-only fraglight, "not a player device" maps most naturally to World.Headless. The condition becomes DissolveFraglight mode and not headless. The existing comment about non-player devices skipping the prefab still describes the intent. In SetDissolve, the sampler property takes the raw dissolveSampler string, since Path.Get no longer applies. The tint moves from a dynamic on the game object to SetPropertyValue on the material itself. I should confirm the dissolve shader actually reads DmgFeedBackWrapperTint as a material parameter, or the tint silently disappears.

On edge cases: FindDataFile can return null for a template that is not among the data files. In that case the helper logs a warning naming the template and returns null. The fraglight caller already tolerates null ("there is simply no effect"), and the ally and enemy branches ignore the result, so a missing asset degrades to no effect. A null or empty objectOnDeath string would reach FindDataFile as well, and its behaviour there is worth checking. The file stream is disposed by the using block before instantiation, so the template has to be fully read by ReadTemplate, which I believe it is. Reading from disk on each death may cost something, but caching can come later.

Tests should pin down several things. An ally death spawns objectOnDeathAlly and an enemy death spawns objectOnDeathEnemy, each at the given world position and rotation under World.Root. A headless world never spawns the fraglight. A missing template logs the warning and returns null without throwing. SetDissolve sets Dissolve_Sampler to the unwrapped string and writes the ally or enemy tint colour onto the material. The guards should return early when GameObject.Parent is null.